The file-job tests skip the menu commands. They call the IO routines directly for "save as", "open" and "overwrite save". So they never check what the main form does around those routines, such as the toolbar state after a file is loaded. Opening a case from the file dialog or from the recent-files list should leave the wall (壁体) toolbar button checked, and no test enforces that today. The tests also leave their temporary working folder behind after each run. The tests should drive the real menu commands end to end and clean up after themselves.

Right now the save-and-reopen test calls IO.SaveAs_DFile, IO.Open_DFile(0, "") and IO.File_Save directly and asserts on their return values (True, 0, -1). Only "新規作成" and the recent-file entries go through the form, via the reflection helper ハンドラ. That helper looks up a non-public instance method on frmMain and invokes it with the sender and EventArgs.Empty. Because it is a Sub, it cannot be used as the lambda body that 応答 expects. That is why ハンドラ2 exists: it calls ハンドラ and returns Nothing so it fits the Function shape.

The gap is that calling IO directly bypasses whatever the click handlers do after the load or save. That is exactly where the form updates its own UI. After opening a file, the wall toolbar button ToolStripButton壁体 should end up checked, and nothing pins that down. It probably means the form's open paths need a look too, so that both 開くOToolStripMenuItem_Click and MenuItem_RecentFile01_Click restore that state. I still need to check that in the form code.

My plan is to make ハンドラ itself a Function that returns the result of MethodInfo.Invoke. For a Sub handler that result is Nothing, which is what ハンドラ2 produced by hand. The same helper then serves both the plain calls and the lambdas given to 応答, and ハンドラ2 can go. Callers that use ハンドラ as a statement just discard the value, so they don't change. I'll then replace the three direct IO calls with the menu handlers 名前を付けて保存AToolStripMenuItem_Click, 開くOToolStripMenuItem_Click and 上書き保存SToolStripMenuItem_Click. Routing through IO and then poking the form separately would keep testing two halves instead of the user-facing command, so I won't do that.

Going through the handlers drops the direct asserts on IO return codes. The assertions that follow already cover the observable outcome: the dialog title captured in Shown, Frm.Text with the title and file name, Kyo_DATA_PATH and Kyo_FILE, and the round-tripped Kento(2).Name and Jo.GName. For the overwrite save, the test reloads the file with Read_DFile after Syokika and checks that "上書き" comes back. That confirms the handler actually wrote the file without needing the -1 result. I'll add Assert.IsTrue on ToolStripButton壁体.Checked right after the dialog-driven open and after the successful recent-file open. Those are the two paths that load a file into the form.

One edge case matters here. 上書き保存 runs without a dialog because Kyo_FILE is already set from the earlier open. So calling it directly, not through 応答, should not hang on a modal window. If it ever did show one, the test would block, so that ordering matters. The recent-file error cases keep going through 応答 with the same sender, Frm.MenuItem_RecentFile02, and still expect "読み込みエラー" and the registry cleanup.

Finally, the one-time teardown leaves the scratch directory Dir with 保存先.kyo and the recent-file fixtures in it. I'll delete it recursively with System.IO.Directory.Delete(Dir, True) at the start of Finish, before the recent-file registry settings are restored, so repeated runs start clean. Together these changes make the test check that the menu commands save and reopen the file, update the title and path, and leave the wall button checked after any successful open.